If a user renames a teleport point so its name no longer ends in a number, such as "TP - A", computing the next default name throws and breaks the tool. Renamed points with non-numeric endings should be ignored when picking the next number. Rebuilding the internal assembly tree should also not fail when no tree exists yet.

When the next name counter is worked out, each point's name is split on spaces and the last part goes through int.Parse. If `_nameCount` is not above that number, it becomes the number plus one. Any user rename that leaves a non-numeric last part, or a trailing space that leaves an empty last part, makes int.Parse throw. I'll use int.TryParse and only update `_nameCount` when parsing succeeds, so such names simply don't count. I prefer that to catching the exception, since a rename is ordinary input, not an error. Negative suffixes would parse but are caught by the existing `_nameCount <= idx` check. A test should rename a point to "TP - A" alongside numbered points and check that no exception occurs and the next name uses the highest numeric suffix plus one.

In `UpdateInternalAssemblyTree`, the null check only guards clearing `TeleportPoints`. The loop over `_internalTeleportPoints` still runs afterwards and probably writes into `_internalAssemblyTree.TeleportPoints`, which fails when the tree is null. Returning early when `_internalAssemblyTree` is null avoids that. When the tree exists, it is still cleared and rebuilt exactly as before.